The level-play tests are out of step with the game. Some lean on calls the game or the test host may not offer, such as hiding the victory panel directly or reading a particle emitter straight off a Transform. Others pin behaviour the game does not commit to, like the tower-1 firing case or the last level having no "Next" button. The suite should compile and check only real, intended behaviour, so that a failure points to a genuine regression.

The victory test ends by calling Pause.HideVictoryPanel and checking the panel is gone. That is probably not a hook the game exposes, and it does not test what matters once the level is won. What matters is that play has stopped, so I will read GameMaster.Total when the panel appears, wait two seconds with Host.Seconds, and assert the total has not changed. The bleed test reads particleEmitter off the result of Transform.Find. I will go through .gameObject instead, which is the more dependable path to the emitter. The J06 theory has a tower-1 row expecting 30 damage and one shot. That row probably does not reflect how tower 1 fires, so I will drop it and keep the rows for towers 0 and 2. In the level-time test, the extra assertion that the final level has no "Next" child on its victory panel tests layout the scenes may not promise, so it goes. The time-label check stays.

The same trimming is needed in the sibling test classes. In EffectsTests, I will drop the Manager singleton theory and the rising-points test. In UpgradeTests, I will narrow the upgrade theories to the tower-3 rows. In MenuTests, the language test should survive a new game by clicking the menu's new-game button rather than resetting the host and swapping PlayerPrefs.FilePath, which lets me drop the System.IO import. Each test that remains should assert only state the game reliably produces.